The method that loads a patch image from disk into a Texture2D carries its own copy of the bitmap-to-texture conversion: it locks the pixels, copies them out, swaps the red and blue bytes and uploads them. That logic already exists elsewhere in the file, and two copies can drift apart. Loaded patches should use the shared conversion and produce exactly the same texture contents as before.

Right now the patch loader opens the file as a FileStream, builds a Bitmap, locks it as Format32bppPArgb, and copies width × height × 4 bytes from Scan0. It then swaps bytes 0 and 2 of each pixel so GDI+'s BGRA memory order becomes RGBA, creates a Texture2D on GameServices.CurrentDevice.GraphicsDevice, unlocks the bitmap and calls SetData. The comment already says LoadTexture does the same swap, so this is duplicated code. I'll replace the block with a call to ToTexture2D(image, device) and keep a short comment explaining the channel swap. The stream handling, image.Dispose() and the return stay as they are.

I still need to confirm that ToTexture2D locks the bitmap in the same premultiplied Format32bppPArgb format. If it locked as plain Argb, semi-transparent pixels would come out differently. It should also do the same red/blue swap, unlock the bitmap, and handle the width-times-four stride the same way. A test should load a small patch containing known colours, including partially transparent pixels, read back the texture data, and check that the channel order and alpha values match what the inline code produced.